Two bugs need fixing in the email add-in.

In the options form, choosing a different send method, or ticking one of the checkboxes (disable Email Manager, disable Outlook window identification, XP-style dialog), does not count as a change. If that is the only edit, it is not saved. Users end up touching an unrelated setting to make the change stick.

Separately, if the add-to-GalsaLia prompt on deletion fails with an error, later deletions stop being processed. Each of these changes should be saved or handled on its own, and the tests should cover both cases.

In the options form, the send-method radio group's handler has a `!bDontDirty` branch that is empty, so picking a method never marks the form dirty. The three checkboxes `cDisableEM`, `cInspector` and `cDialog` have no change handler at all. The existing test hides this: it sets `MDaemonDelay=1600` next to `rgSendMethod=1` only so the dialog counts as dirty.

I'll make that branch call `SetDirty()`. I'll also point the checkboxes' `CheckedChanged` at `cOfflinePromptClick`, which already handles `MDaemonDelay.ValueChanged` for exactly this reason. Reusing it is simpler than adding a dirty handler for each control. The test then drops the delay workaround. The settings test also applies `rgSendMethod=1` alone and `cInspector=true` alone, and checks that `HNSendMethod` and `HNDisableInspec` are stored.

The delete timer sets `_bDeleteTimerRunning` to true, then drains the queue. It clears the collection and resets `_bDoAll` and the running flag only at the end of the `try`. An exception skips that cleanup. The flag stays true, so `OnAddToFolder` keeps appending IDs but never re-arms `_tDelete`. I'll move the cleanup into a `finally` so it runs whether or not the loop throws, and update the comment that describes the old behaviour. Catching per item inside the loop would also work, but the batch-level reset is what matters here.

For the test, I'll turn on the old-style dialog, which can't be shown in the test host, and delete a mail. I'll wait for the second dialog and check that it contains "Email Manager Error". Then I'll turn `cDialog` off, delete again, and assert that "Eight" gets filed, which proves prompting resumed. The test clears the dialogs afterwards so the leftover error doesn't disturb any later checks.